Spawning code throughout the game still wraps every Instantiate call in a cast, either "as GameObject" or "(GameObject)". In the missile-firing code this repeats in each of the four shot branches. The casts add noise, and they mix two conversion styles that behave differently when the type is wrong. The spawning code should read cleanly and consistently, and gameplay must not change.

In Shooting, each branch for times 1 to 4 assigns rocket from Instantiate(Missileprefab) or Instantiate(Missileprefab2), followed by "as GameObject". It then adds a Rigidbody, turns off gravity and freezes rotation. The first branch also tags the rocket "Missile". Unity's generic Instantiate returns the same type as its argument. If the prefab fields are declared as GameObject, which is probably the case, the cast does nothing. I want to drop it here and at the matching sites in GameManager, PowerUP, PlayerMove, PowerUpeffect, GamePlayHandler and Enemymanager, so the whole project uses one style.

The one risk is a field declared as Object instead of GameObject. With the cast gone, the inferred return type would be Object, and assigning it to a GameObject variable would fail to compile. So I need to confirm the declared type of every prefab field, including the enemies1 and enemies2 arrays. A compile error is the better failure anyway, since "as" would quietly give null and "(GameObject)" would throw at runtime. Once it builds, a check should pin down that behaviour is unchanged: all four missile shots still spawn, only the first carries the "Missile" tag, and enemies, power-ups, fuel, runway and explosions still appear where they did before.